When the theme is set to automatic, the shell should take its background from the system colour scheme rather than forcing a fixed background colour. Otherwise "auto" does not truly follow the system. This behaviour needs a regression test so it does not quietly break.

In ShellLayoutTests, a layout is rendered through RenderLayout, the top menu button is clicked, and a mode pill is picked. The existing tests check the dark theme and accent colours, which end up in the root variables and the recent list. Nothing checks what auto mode does to the shell. If the layout writes an inline --sx-bg value no matter which mode is active, auto will probably look like a fixed theme and ignore the system preference. I want a test that chooses auto and then asserts two things: .sx-shell carries sx-theme-auto, and its style attribute does not contain --sx-bg.

I assume the third pill, index 2, is auto. That pill order needs checking against the markup. First I wait until the body has rendered, the same way the neighbouring tests do. One edge case needs thought: if there is no style attribute at all, GetAttribute returns null, so I need to confirm that DoesNotContain accepts null or change the check. If the test fails, the layout has to leave the background variable out in auto mode, so that CSS can answer to the system scheme.